The ODBC connection cache builds its key by adding the hash codes of the connection string, app id and session id. Two different triples can produce the same sum and then share one cached bucket. When that happens, a caller can get a connection built for another app, session or connection string. Each caller should get a connection that belongs to its own triple, even when keys collide.

Today GetCacheKey returns connectionString.GetHashCode() + appId.GetHashCode() + sessionId.GetHashCode(). The fetch path calls cache.GetOrAdd(cacheKey, ...), which creates a bucket from connectionString only. Nothing records who the bucket was made for. After a collision, a later caller with a different triple gets the first caller's bucket and its connection. That may point at a different data source or carry another session's state. The key itself stays lossy, so the fix has to detect the mismatch at fetch time.

I plan to store the full triple on CacheBucket as an Owner tuple, set inside the GetOrAdd factory. After GetOrAdd returns, I compare the caller's tuple with bucket.Owner. If they differ, the caller gets a fresh, uncached OdbcConnection for its own connection string. It skips UpdateLastUsedDate and does not touch the other bucket. This is smaller than re-keying the dictionary on the tuple, though re-keying is arguably cleaner. The factory can still run more than once under a race, which is fine because only the kept bucket's Owner matters. An uncached connection is never reused or reaped by the watchdog, so the caller owns its disposal, and I should check whether callers assume every connection is cached. A test should force two triples onto the same key and assert that the second gets a distinct connection with its own connection string.